On Windows the codec menu offers no uncompressed recording, and picking Hap stores Lagarith instead. Missing-codec notes stay visible once a codec turns up, and the MJPEG button gains extra handlers on each check. The recorder wrapper's documentation should briefly state both ways it accepts a codec.

This recorder wrapper passes the codec choice to the AVPro capture component in one of two ways. SetVideoCodecPriority takes a codec name, sets it as the only entry in VideoCodecPriority, and resets ForceVideoCodecIndex to -1. SetVideoCodec takes an index and writes it to ForceVideoCodecIndex. The class summary only says it "hands the codec choice" over, and each method has its own summary that mostly repeats the method name. While the controller gains an Uncompressed button and more ways to switch codecs, I want one class summary that names both options, a codec name or a codec index, and I will remove the per-method comments. I am doing the same cleanup in the scene graph class. The code in this file does not change.

The case worth testing is switching between the two options. Selecting ProRes4444 records "index 4", and then restoring Uncompressed has to report "AVI". Choosing by name must therefore clear any index that was forced earlier, and resetting ForceVideoCodecIndex to -1 already does that. I still need to check whether SetVideoCodec clears the name priority when it is used after SetVideoCodecPriority.